The project localization diagnostics no longer build against the current shell and source-model APIs. Three spots fail: launching the studio window for the copied project with a clone of the feature set, closing the localized project when asked to close the document manager on completion, and resolving the project's storage path to a rooted path. I want the localization flow to build again and behave as before. The copy still opens in its own window, a failed close is still flagged by the assertion, and callers still get a rooted project path.

Today the localizer passes appFeatures.Clone() straight into LaunchStudioWindowInApplicationAsync. It treats the result of documentManager.CloseProjectAsync(false) as a success flag for Log.Assert. It reads the path from project.ProjectSourceFile.StoragePath and roots it with StorageManager.BackingFilePath. Each of these probably no longer matches the API it calls. Clone apparently returns a more general type than the launch method accepts. CloseProjectAsync no longer hands back a bool. The project exposes its storage path directly, and the storage manager's rooting method is MakeFullStoragePath.

I'll make the smallest fixes that keep the behaviour. I'll cast the clone to ApplicationFeatureSet rather than build a new feature set. The comment is explicit that the new window must get a clone of the current features, and the cast keeps that. ApplicationFeatureSet probably lives in NationalInstruments.ComponentEditor.SourceModel, so that using gets added. For closing, I'll await the call and then decide success by whether documentManager.ActiveProject is null. That is what "the project closed" observably means, and it keeps assertion 1204213302u firing on failure. For the path, I'll read project.StoragePath and keep the IsPathRooted check, so relative paths are still resolved through the storage manager and rooted ones pass through untouched.

The edge case I care about is the close check. If the close is cancelled or fails silently, ActiveProject stays set and the assert still catches it. It still needs a look whether ActiveProject can briefly hold another project after the call. A test should pin two things: GetProjectPath returns a rooted path for both relative and absolute storage paths, and with CloseDocumentManagerOnComplete set, the localized project ends with no active project.